Log calls across the codebase pass bare numeric module IDs (2 for startup, 9 for tank management, 16 for helpers, 25 for the Anywhere service). Nobody can tell which module a number means, and typos slip through. Calls should name their module so logs stay filterable and readable.

In this file, the startup version line and the PiggyBack status line both call Logger.Log with the literal 2 as the module ID. The version line goes out at Error level and the PB line at Info. Other files repeat the same pattern with 9, 16 (sometimes written 16u), and 25. The number carries meaning only to whoever remembers the mapping. The fix is to use named module-ID constants on Logger, here MIdStartup, with MIdTankMng, MIdHelpers and MIdAnywhereServ elsewhere, and to replace every literal. A per-file constant would be the other option, but it would scatter the mapping across files again.

The constants have to keep the same numeric values, 2 in this file. Otherwise existing log filters and any tooling keyed on the IDs would break. The constants also need to be a type that Log's first parameter accepts, since literals like 16u suggest it is unsigned. The Error level on the version line stays as it is. A test should assert that Logger.MIdStartup equals 2, and likewise for the other IDs.